Code that passes or checks a requested geometry format refers to the shared geometry format enumeration by a different set of names in each place. The converter arguments code, the КОМПАС3D and NX plugins and the settings forms each use their own spellings, and no single enumeration can satisfy them all. One agreed set of format names is wanted, used the same way everywhere, so the project builds and "no format requested" means the same thing to every caller.

Right now the method that builds the converter's ProcessStartInfo checks neutral_format against VRML, IGES, STEP_AP203, STL_BINARY and C3D. Each match writes one command-line switch (/VRML, /IGES, /STP, /STL, /C3D) using the project's base name and an extension. The other code points at different members of the same type. КОМПАС3D uses NOT_DEFINED, STEP and STL. NX uses STP, Parasolid and Unknown. The forms use off or geometry_formats_idle as the "nothing requested" default. These cannot all be members of one enum, so the fix is to settle on one lowercase set: not_used, vrlm, iges, step, stl, c3d, parasolid. Then I rename every reference. Adding aliases would keep the mix alive, so I don't.

Here I only swap the names. The logic stays the same: the checks are separate ifs, so the last match wins, and a format with no check, such as not_used or parasolid, adds no switch. STEP_AP203 becomes step and STL_BINARY becomes stl, and the switches and extensions do not change. vrlm is the spelling the agreed set uses, so I use it. Other callers probably need the same rename, and each one still needs a look. A test should check that each format gives its switch and extension after /ngprj, and that not_used gives only the project argument.